When the Registrera version is "B1", this factory sends it down the A6/A7 handling path. That happens because "B1" compares greater than "A6" and "A7". B1 should reach its own handling, the same as in RegistreraConfiguratorFactory, so that B1 installations get the correct status icon and setup.

The factory picks a branch by comparing mainForm.RegistreraVersion with CompareTo against "A6" and then "A7". The comparison is on strings, so "B1" counts as at least "A6". Whenever the current StatusIcon is null or is not a Version.A6.StatusIcon, the A6 branch catches "B1" first and calls HandleA6. The comment I'm adding says B1 has its own branch, as RegistreraConfiguratorFactory does. With the current ordering that branch is probably unreachable in that case. I still need to check where the B1 branch sits in this chain.

One fix would be a real version parser, or moving the B1 check above the A-series branches. A smaller fix is to exclude "B1" explicitly from both the A6 and A7 conditions. That keeps the existing order intact and matches the other factory's approach. The A7 branch has the same problem, so both conditions need the exclusion. The drawback is that any future "B2" would hit the same trap.

A test should show three things. "B1" no longer calls HandleA6, whether StatusIcon is null or of another type. "A6" and "A7" still call HandleA6.